On a fresh install, the first ad the game shows comes from Unity Ads instead of an AdMob interstitial. This happens on the splash-to-Menu transition and on the first menu screens. AdMob should be ready from startup so that it is the primary ad and Unity Ads is only the fallback.

Right now GameConfig's startup calls loadAdmob before it runs the isFirsttime block that seeds PlayerPrefs. The tests show the result: the first showAdmob logs "[Unity Ads] ad shown", and an AdMob interstitial only appears after an explicit second loadAdmob. My guess is that loadAdmob depends on some preference, or some state, that the first-time block sets up. Calling it before that block means the AdMob request is never usable, and the show logic falls back to Unity Ads. I could add a separate reload call at the first show, but the simplest fix is to call loadAdmob once, after the PlayerPrefs initialisation. Scheduling loadNextScene via Invoke is independent of this, so it can stay first.

The tests need updated expectations. StartTests and ScreenTests should expect "[AdMob] interstitial shown" for the startup and menu ads. The show test should check that one showAdmob with no manual reload gives AdMob, and that a second showAdmob falls back to Unity Ads. The existing timing checks on AdMobAndroid.interstitialLoaded around Time.Advance(89) and one more second still pin down when the interstitial is reloaded. The noadsbuy path needs a quick look to confirm it still suppresses ads.